The combat test for ShadowBoxers and Defenders places its units so they may not actually sit next to each other on the shared battlefield. It should lay them out so each bonus it names really applies, otherwise the assertions may pass without testing those bonuses.

Right now the invader puts Assassins at lane 0, slots 2 to 4, and two Militia at lane 2, slots 0 and 1. The defender puts three Militia at lane 3, slots 2 to 4, and two Assassins at lane 0, slots 0 and 1. The test seems to assume both sides share one coordinate frame. Blocker coordinates are probably mirrored into the combined grid, though, with lane becoming 3 − lane and slot becoming 9 − slot. That would move the defending Assassins to lane 3, away from the invading ones, though the guard would still sit between two Defenders. I still need to confirm that mapping against the combat grid code before relying on it.

So I will place each unit by where it ends up on the shared grid. I drop the second invading Militia and put one at (1, 4). The defender's Militia go to lane 2, slots 2 to 4. That puts the guard at (1, 6) with a Defender on each side, and one of those Defenders sits next to the invading Militia. The defending Assassin goes to (3, 4), which becomes (0, 5) beside the end ShadowBoxer. I will note the mirrored positions in comments so the next reader does not fall into the same trap. I am keeping the existing Stats reads and assertions. The test should check that the guard gets two Defenders' worth of bonus and that the bonus for a neighbouring ShadowBoxer applies across sides. If the expected numbers change as a result, I will update them.